The UI test helpers fall short for the new job tests covering copy, search history and exclusions. Those tests need to answer InputBox prompts the way a user would, fire a control's Click event even when the control has no PerformClick, and handle the startup dialog differently in some tests. An example is the start test, which should close it with Enter and check its label. Today the dialog watcher takes whatever visible form of the given type appears first, and startup always clicks Button1. The helpers need to cover these cases.

Right now OnDialog polls Application.OpenForms every 100 ms. It takes the first form of type T and acts on it only if that one form is visible. ShowForm1 deletes Log.Dwl, arms OnDialog for Form5 with a fixed Button1 click, and shows Form1. That works for Form5, but an InputBox is a plain Form. Waiting on Of Form would match Form1 itself or any other open window. So I have OnDialog take an optional Title and choose the first form that is visible and, when a Title is given, whose Text equals it. Moving the visibility test into the selection also matters. Before, a hidden first match blocked a visible later one. Now the first visible match wins. Leaving Title as Nothing keeps existing callers working the same way, apart from that fix.

On top of that I add Answer. It waits for the titled dialog, puts the value in its first TextBox, and clicks its AcceptButton. That relies on the InputBox form exposing a TextBox and an AcceptButton, which I still need to confirm. For ClickOn, PerformClick exists only on buttons and menu items. Invoking Control.OnClick by reflection raises Click on any control. That needs BindingFlags, so the file probably has to import System.Reflection, and I should check that it does.

ShowForm1 gets an optional Action(Of Form5) and falls back to the Button1 click when none is passed, so current tests are untouched. StartTests can then drop its own File.Delete, close Form5 through AcceptButton, and assert that Label1 reads "DfClip Light". Tests should confirm that Answer hits only the prompt with the matching title and leaves Form1 alone.